The vector struct no longer matches the rest of the project. Other code, such as the quaternion struct, now uses it under a different name and also as the Euler angle type. Its methods still send work to a math helper class when the project now calls native math through D3DLink. The comments say rotation angles are in degrees with pitch positive nose up, but the simulator supplies radians with pitch positive nose down. Callers holding doubles must also cast each value. The struct should use the shared name and the native helper, document its units truthfully, and accept doubles directly.

Today the struct is called VectorStruct. It is laid out sequentially with Pack = 1, so x, y and z are three floats with no padding, which the native helpers depend on. It has a float constructor that sets all three fields, an addition operator, and rotations about pitch, bank and heading, plus a combined Rotate and a RotateInverted. Each of these forwards to a VectorMath static. The doc comments say degrees, and for pitch they say positive is nose up.

The quaternion struct now treats this type, under the name þàâôåã, as its Euler type: ToEuler returns it and FromEuler takes it. Its QTE, ETQ and QS calls go through D3DLink, and the objects window calls D3DLink.GGD and GGB too. So this struct has to take that name, and its operations have to go through D3DLink.VA, VRP, VRB, VRH, VR and VIR. Renaming it in place is better than adding a second struct or a per-file using alias. One struct means vectors and Euler triples have a single 12-byte layout crossing into native code, and nothing has to be copied between two look-alike types. For the same reason I rename the inverse rotation to øäñäõøôëå, the name callers probably use elsewhere. I keep its bank, pitch, heading argument order the same as Rotate, so one set of three values still works for both. The meanings of the names are unclear. I am matching them, not choosing them.

The doc comments are the part that could hurt someone. The simulator gives attitude in radians, and pitch is positive nose down. A caller who trusts "degrees, positive = nose up" would convert or negate and get a wrong rotation with no error. I am rewriting each parameter description. Pitch is radians, positive nose down, as the simulator gives it. Bank is radians, positive left wing down. Heading is radians, true. Rotate maps body to world, and the inverse maps world back to body. Whether the D3DLink routines really follow these conventions still needs a look against their callers, because I am documenting them, not changing them.

The new constructor takes three doubles and chains to the float constructor with casts. Chaining keeps the rule that every field is assigned in one place. The catch is narrowing: a float keeps about seven significant digits. That is fine for offsets and angles, but it is too coarse for absolute positions where small differences matter. So the doc says plainly that the values are stored as floats, and I should check that no caller passes full positions through it expecting double precision. The layout attributes and field order stay the same, so the size is still 12 bytes.

Tests should pin down the following:
- Marshal.SizeOf of the struct is 12.
- The double constructor gives the same fields as the float constructor given the cast values.
- The + operator adds component by component.
- Rotate followed by øäñäõøôëå with the same bank, pitch and heading returns the original vector within a tolerance.
- A small positive pitch moves a forward-pointing vector downward, which fixes the sign convention now in the docs.